The character-switching logic in GameManager builds a list of living characters' PlayerMovement components that nothing ever reads. It is dead code that costs a GetComponent call per character and confuses readers. Remove it without changing switching behaviour.

In the switching routine, the loop over characters already finds the far-right, far-left and middle characters and their PlayerMovement components. Alongside that, it builds charlist: it creates a list and, for each character whose pm is not dead, adds a second GetComponent<PlayerMovement>() result, even though pm already holds it. As far as I can tell, charlist is never read after the loop. So it is leftover bookkeeping. It allocates every call and hints at dead-character filtering that the routine doesn't actually do.

Rather than wiring charlist into the selection logic, which would quietly change which character gets picked, I'm just deleting the declaration and the add. The far-right, far-left and middle detection stays exactly as it is. This fits the wider cleanup going on, such as replacing the bare 0 with Carryable.None and renaming variables in PlayerMovement. A test should confirm that switching left and right picks the same characters as before, including when a character is dead.